The character editor code has readability problems. Locals have opaque names such as num, text, x and re. There are redundant casts, a magic (Figure) cast, a no-op call at the start of SwitchGender, and an odd null-check in PCCData.Create. All of this makes the slider, gender and figure logic harder to follow. The goal is a cleanup that changes no behaviour, so the code is easier to maintain.

In UIPCC, the slider setup tracks the slider index in a local called num, which starts at 1 unless idPartsSet is "body". It casts to float explicitly where an int converts implicitly anyway. I'll rename it to position and drop those casts, since assigning an int to slider.value and maxValue converts the same way. SwitchGender calls this.actor.pcc.GetBodySet() and discards the result. It looks like a pure getter, so I'll remove it, but I still need to confirm it has no side effects before relying on that. ToggleChild casts 0 and 1 to Figure. Using Figure.Child and Figure.Adult reads better, provided Child is 1 and Adult is 0, which I still need to confirm in the enum.

The same pass covers sibling files. In PCCData I'll rename text to idOther and _map to raw, and the misleading clear to color. I'll delete the unused PCC.commonSet read and collapse Create, whose null check is always true. SpriteProvider, TestActor, WindowPart and SpriteVariationSource get descriptive names. WindowPart also drops a pointless ?? on ToString(). No test should see a difference. Checks worth pinning down are that the slider positions, the gender switch with includeAll on and off, and the child toggle behave exactly as before.